The Conquest and King of the Hill scenes currently come up without their interface. Their build steps in the scene setup are empty, so neither mode gets a game panel, unit manager, environment generator, respawn screen or end-of-game screen. Both modes are unplayable as a result: there is no flag or ticket display, no timers, no respawn feedback, and no way to retry or return to the menu when a round ends. Each of these scenes should build its full battle UI and wire every reference its game panel and end panel need, so both modes can be played through.

Right now `conquest()` and `kingOfTheHill()` in `Scenes` have empty bodies. Whatever sets up those scenes calls them and gets nothing back: no `ConquestGamePanel` or `KingOfTheHillGamePanel`, no mode-specific unit manager, no environment generator, no end panel. Every serialized field those components expect is left unassigned, so the modes can't run. The cause is just missing construction code. I need to fill both methods using the same building blocks as the other scene builders (`battleUI`, `ui`, `obj`, `panel`, `text`, `slider`, `button`).

The two modes share a lot. Each needs a `RandomEnvironmentGenerator` with environment objects, a respawn panel with a text and a progress slider, and an `EndGamePanel` subclass wired to the unit manager, the `TimeController`, and a retry/back menu. Writing that twice inline would duplicate it, so I'll factor out three helpers: `generator()`, `respawnPanel(c, out progressbar)`, and a generic `endPanel<T>` constrained to `EndGamePanel`. The generic version names the object after the type and returns it typed, so each caller can set its own back-reference (`conquestGamePanel` or `kingOfTheHillGamePanel`) in one expression. The `out` parameter on the respawn helper lets me assign the game panel's `respawnProgressbar` field directly while the panel itself is returned.

For Conquest, the number of flag progress bundles has to match the chosen map. I'll size the array from `ConquestData.mapPrefab`'s `ConquestMap.flags`. If no map prefab has been chosen, for example when the scene is opened directly, I fall back to zero flags rather than dereferencing null. Sliders are named by letter starting at 'A'. That reads well for normal flag counts, though past 26 the names would run into non-letter characters, which is only cosmetic. Each slider gets an explicit fill rect so the progress actually shows. The King of the Hill team sliders start full (value 1), while the Conquest flag and respawn sliders start empty.

Other pieces need to exist alongside this. `Assets` needs an `environment(generator)` method that gives the generator at least a placeholder grass and stone entry until real prefabs exist. It also needs `flagMaterial(name)` to produce the neutral, blue and red flag materials. King of the Hill additionally uses `Assets.hillFlag()` for the owner flag and needs its own `RespawnCamera`. The end panel finds its `pauseMenu` with `GetComponentInChildren<PauseMenu>()` on the battle UI root. That assumes `battleUI()` creates a `PauseMenu` under the returned transform, which I still need to check, or the field will be null.

The end menu's retry button loads `SceneManager.GetActiveScene().name`. That is evaluated while the scene is being built, so it should be the mode's own scene. The back button loads "MainMenu", which has to match the real menu scene name. The `TimeController` is looked up with `GameObject.Find`, so that object must already exist when these builders run. That is probably true if `battleUI()` creates it, but it's worth confirming.

A test should build each scene and assert that no public reference on the game panel or end panel is null, apart from `pauseMenu` if the battle UI lacks one. For Conquest it should check that the flag bundle count equals the selected map's flag count, and that it is zero with no map chosen. It should also check that every flag slider has a fill rect. For the end panels, it should check the back-reference to the game panel and the two `SceneLoadButton` scene names.